The advanced file-diagnosis path has no test coverage. An operator can open the Advanced screen with Ctrl+A after picking a company file from the Browse list, choose file diagnosis, and log in. That run should force the company file to be unloaded and reloaded and finish on the "fixed" final result screen. Today only the normal file-diagnosis-only flow is exercised. A regression in the advanced route would go unnoticed. I want a test that drives this route end to end and checks where it lands.

The existing helper that drives a plain file diagnosis does four things. It checks the FileDiagnosisOnly radio button, calls controller.FileSelected with the temp file, and pumps messages. It then finishes with the login steps: it asserts Screen.Login, enters "Admin" in UserNameText and clicks DiagnoseButton. The advanced route reaches that same login screen from a different starting point. So I'll move the login steps into their own private static method. The existing helper will call it, and the new test can reuse it instead of copying the assertions.

The advanced route can't start from controller.FileSelected. It has to look like a real user: the file must be in CompanyFileComboBox, and its index must map to the path in the form's qbwFileList dictionary, as the Browse dialog would leave it. ProcessCmdKey is non-public, so I'll call it through reflection with Keys.Control | Keys.A. Then I assert Screen.Advanced before going on. That check guards against the shortcut silently doing nothing, for example when no file is selected. After that the test checks FileDiagnosisButton, clicks DiagnoseButton, and calls Application.DoEvents so queued UI work runs before the controller state is read.

The file content is written as "#FDSTUB" followed by company data, which is probably the stub format the diagnosis core recognises. Its exact meaning still needs a look. The final assertion pins the outcome to Screen.FileDiagFinalResultScreenFixed. I expect the run to reach that screen only if the advanced path actually goes through the unload/reload instead of stopping early. I'll keep the assertion at the screen level rather than checking internal counters.